Several tests in the game test class repeat the same inline expression to cut a command's printed output down to its final screen, which starts at the last "page:" marker. The logic is copied into five or six tests, in slightly different shapes: some assign to a new variable, some reassign, one is nested inside an assertion. This makes the tests noisy and means any change to how the final screen is found must be made in many places. I want this slicing done one consistent way throughout the class, with no change to what any test checks.

Right now a command's output comes back through the Do helper as one string. It holds everything printed during the command: sound and music lines, ad notices, and one or more screen dumps. Tests that care about the state after the command take everything from the last occurrence of "page:" onward. That is written inline each time as a Substring over LastIndexOf("page:"). It appears in the drag-and-land test, the blocked-drop test, the line-clear test, the refill test, the best-score test (nested inside a Line call) and the game-over test.

The fix is a small static helper in the test class, next to Line. It takes the printed text and returns the substring from the last "page:". Every inline copy then calls it. I'll keep the helper's behaviour exactly the same as the inline expression, so every assertion sees the same string as before. A doc comment can say it returns the last screen in what a command printed.

I could have folded the slicing into Do itself, or added a second Do variant that returns only the final screen. But several tests assert on both the full output and the sliced part. For example, "sound: land" and "sound: set" are checked against the whole shown text, while the score line is read from the final screen. The game-over test checks ads and music on the full text before slicing. Returning only the last screen from Do would lose that, so a pure function on the string fits better. Giving Line an option to search only the last screen would also blur two separate jobs.

One edge case stays as it is. If the output contains no "page:", LastIndexOf returns -1 and Substring throws. The inline code had the same behaviour, and a test failing loudly there is acceptable, since every command checked here should print a screen. I won't add a fallback, because that could hide a missing screen. The match is still on the last marker, so output with several screens behaves as before.

Nothing outside this test class needs changing. The check afterwards is simply that the existing tests still pass unchanged. No new test is needed, since the helper is a plain rename of an expression. If anything, a quick read confirms every former call site now goes through the helper and that its variable assignments are kept the same.